The setup dialogs and view models expose the "start camera server when the camera connects" option under an unclear property name, AutoStartVelneVikerver. It bears no relation to the camera setting it mirrors, StartCamServerOnCameraConnected, or to the checkbox it binds to, chkAutoStartCamServer. Rename it so the option reads plainly and matches those names. Behaviour should not change.

Today the setup form keeps a private field _autoStartVelneVikerver behind a public property AutoStartVelneVikerver that calls SetProperty. The form binds chkAutoStartCamServer.Checked to it when the device is not Cobalt. It loads the value from CurrentCamera.StartCamServerOnCameraConnected when not DC230 and writes it back in the OK handler. The two UI view models, including the generic LanvenoCameraViewModelBase, carry the same odd name and follow the same load and log path, and LanvenoCameraViewModelBase also saves it back. The name is unclear and matches nothing around it, so anyone reading or binding to it has to guess what it means. That is the only problem.

I'm renaming the field and property to _autoStartCamServer and AutoStartCamServer in every place at once. A half rename would break the build, and the lambda-based BindProperty call resolves by expression, so it has to follow along. The views probably bind by string, so I still need to check the XAML and any other bindings that use the old name, because those would fail silently at runtime. The log text, the device conditions and the persisted camera setting stay the same. A quick check that toggling the checkbox still round-trips through StartCamServerOnCameraConnected is enough.